The IsSuppressed setter marshals its update to the suppression state as a read operation, not a write. Setting suppression through the API should be dispatched with write access, like any other mutation. That keeps locking and threading guarantees correct when callers change it concurrently.

The IsSuppressed property's getter calls RemoteObject.Result with Access.Read and UseThread.Any, then returns SuppressHelper.GetIsSuppressed(this.Subject). The setter calls RemoteObject.Execute with the same Access.Read, yet its delegate runs SuppressHelper.SetIsSuppressed(this.Subject, value), which changes state. The comment notes that any value other than true, including null, removes suppression, so each call to the setter mutates something. Tagging it as a read probably means the remote-object layer gives it whatever synchronization it uses for readers, not for writers. That could let it overlap with other readers or writers.

The fix is to pass Access.Write in the setter and leave the getter and the thread choice alone. UseThread.Any stays, since the need is only about access level. The null and non-true handling inside SuppressHelper does not change. A test should set IsSuppressed to true and back while a concurrent read runs, and check that the write is serialized and the final value reads back correctly. I should also probably look at other setters in this class for the same mislabel.